The import and export progress callbacks both keep their delegate in the same field. Registering an export callback drops the managed reference to the import callback, and the reverse is also true. The native side can then call a delegate that has been garbage collected, which can crash or corrupt a long backup or restore. Each callback should stay alive on its own while it is registered.

Right now the import setter and both export setter overloads store the delegate they are given in `m_progress`, then pass that field to `SBU_SetImportProgress` or `SBU_SetExportProgress`. The only thing keeping a `PROGRESS_NOTIFY` delegate from collection is that managed reference, because the native library holds just a function pointer. Once an export callback is set, the import delegate has no live reference, even though native code probably still holds its pointer. The existing comment even says that setting one replaces the reference kept for the other.

I'll add a separate field for the export callback and point both export overloads at it: the one that takes `ptrUserData` and the one that doesn't. Import keeps using `m_progress`, and the outdated comment goes. A single field is enough for the two export overloads, since they register the same native slot. I could use GC.KeepAlive or a GCHandle instead, but a field per native slot is the simplest option and matches how the code already works. The Clear method near the top works only with managed state, so it still needs a look to see whether it should reset the new field too. A test should register an import callback, then an export one, force a GC, and confirm the import callback still fires.